Every battle the host builds is still a plain "kill all enemies" fight, whichever mission the player picks. The per-mission goals the game defines (survive a number of rounds, kill the commander, capture the flag or cube, reach or guard a point, escort a caravan, save buildings or units) and their round limits never apply. Each mission index should get its own objectives, map features and round limit. A battle restored from a save must also come back whole: its bonus timer and the round shown in the info bar.

Right now the builder makes the Mission object and hands it one MissionObjective of type KillAll, with empty respawn, building and point arrays. The comment even says objectives come with a later issue. So missionIndex has no effect on the goals. Several objective types need real map objects: a building to save or destroy, respawn points on tiles, marker points. The building only exists further down. So I'll leave the Mission bare at creation and fill its objectives from a per-mission table once the building and its occupied tiles are set. A separate helper takes the mission, the tiles and the building object. The flag and cube pickups and similar extras go in their own builder, called after the HUD, since they probably need the bonus manager and scene manager.

Restoring a save shows an ordering problem. Today sceneObj is activated before inputObj and the GUI. SceneManager.Start restores a bonus timer that reads the menu buttons, but UIMenuButtons only hands those to InputManager when the GUI wakes. The info bar has the opposite need: it should start after SceneManager so it shows the restored round, not round 1. I'll find "InfoBar" under the GUI and deactivate it first. Then I activate input, the GUI and the scene, and only then the info bar. This copies a script execution order, which the host can't declare. A debug overlay is built last, once everything exists.

Tests should pin this down. The turn loop should show "GUI/InfoBar/Round: 2" after the AI's turn. A save-and-restart should give back identical battle lines. Survive reinforcements should differ between Easy and Normal.